Cancelling the survey task dialog with the Cancel button runs its own copy of the stop-the-task logic rather than going through the dialog's normal abort handling. The two paths can drift apart. Cancel should stop an unfinished task exactly the way an abort does, so both behave consistently.

Right now OnCancelButtonClicked disarms m_timer, then checks whether m_state is not TaskState.Finished. If so, it starts a new Thread running StopTask. After that it sets m_state to TaskState.Aborted and raises OnClosed. That inline check-and-spawn is probably the same thing the existing OnAbort handler does. Keeping a second copy here means any fix to how a task is stopped has to be made twice. I'll have the cancel handler call OnAbort instead of growing a new shared helper, because the abort path is already the natural owner of this behaviour. I'll also update the summary comment to say that OnAbort does the stopping.

Before relying on it, I need to check what OnAbort does. It must still skip the stop when the task is already finished. It should keep the stop off the UI thread. It must not set the state or raise OnClosed itself, or the event would fire twice. The timer should stay disarmed first, before OnAbort runs.

A test should cover three things. Cancelling a running task triggers StopTask once. Cancelling a finished task does not. In both cases m_state ends up Aborted and OnClosed fires exactly once.